A worker given a new order while walking mid-road walks back to the nearer end of that road first. This happens even when the new path's next step is the far end, so the worker turns around and then comes straight back. It should keep going along the road it is on. This matters because the detour wastes time and looks wrong.

Today, each time the worker reaches a waypoint it drops route[0]. When it is redirected, walkTo asks CWaypoins for a path starting at getNearPoint(transform.position), and that path replaces the route outright. So a worker between two points heads to whichever point is nearer, even if the path's next point is the one it was already walking toward, or the one behind it. I'll remember the point just passed as last_point and set it before the RemoveAt. That tells me which road the worker is on: it runs between last_point and route[0].

The new path may begin with route[0] followed by last_point. Or it may begin with last_point followed by route[0]. In either case the first point is the needless nearer end, and I drop it. This applies only when walking, when route is non-empty, and when the path has at least two points. Otherwise nothing is known about the current road, or there is nothing left to trim. I trim rather than change getNearPoint because other callers probably rely on it. A test should redirect a worker halfway between two points, toward a target past the far end, and check that its direction never reverses.